The word game tests check which letter spawners are enabled and that a used-up spawner's visual is eventually deactivated. They never check the scale animation in between. Nothing verifies that an enabled spawner's visual grows to full size after a prompt, or that a used-up spawner's visual shrinks gradually instead of vanishing at once. Both behaviours should be covered so that a regression in the spawner fade shows up in the tests. The test scene must also set up the spawner visual so this animation actually runs.

Today the prompt test checks the spoken letter clips and the set of enabled spawner types (E, H, P, S for "sheep"), and stops there. The spawn test taps E until the spawner is exhausted, checks that spawnerE and its Collider are disabled, and after two more seconds checks that the child FadeInOut's GameObject is inactive. That final check only sees the end state. A visual that switched off instantly with no shrink would pass it just as well.

I'll extend the prompt test to run 1.6 seconds and then assert that the S spawner's FadeInOut child has a localScale of exactly Vector3.one. In the spawn test I'll take the visual with GetComponentInChildren<FadeInOut>(true), keep that reference, run 0.75 seconds and assert that its x scale lies between 0.01 and 0.99 inclusive. That shows the shrink is under way. The later inactive check can then reuse the same reference. One edge case matters here: if the fade-in has not finished when E is used up, a mid-range scale means nothing, because the visual could still be growing. So I'll also run 1.6 seconds right after Prompt("sheep") in that test, so the shrink starts from full size.

The test scene builds the spawner visual prefab by passing ScaleFadeInOut in the GameObject constructor. I'll create the GameObject bare and call AddComponent<ScaleFadeInOut>() instead. My guess is that the constructor form does not run the component's setup the way the scale animation needs, but that needs confirming in the engine. I'm also assuming ScaleFadeInOut derives from FadeInOut, which the lookups rely on, and that should be checked.